The parameter forms (item parameter columns, FG parameter details, work order reference) fill a new row's default main, alternate and sub quantities with the item total minus the figure in each label. The number of decimals for those defaults comes from a different settings holder than the formatting helpers and the rest of the app use. One FG form even reads a different inventory configuration altogether. Defaults can therefore show the wrong precision. They should follow the one configured inventory decimal setting everywhere, so that entered and defaulted quantities agree.

In this form, the current row's three quantity cells are filled in two places: once near the top and once later, after the BCN autogeneration check. The value is the item total minus the figure in the matching label, so MainQty 100 with lblMainQty at 60 gives 40. Each value goes through GlobalConstant.KPQuantityFormat. The decimal count passed in is read from NewGlobalConstant.ConfInventoryVij: QtyDecimal for the main quantity, AltQtyDecimal for the alternate and SubUnitDecimal for the sub quantity. The three sale prices are set from tmpMasterSalePrice with KPCurrencyFormat at 2 decimals.

The problem is that the precision comes from a second holder, while the formatter itself lives on GlobalConstant. If the two holders are loaded or refreshed at different times, or hold different values, the defaulted quantities are rounded to a different number of places than the user expects. The same pattern appears in the sibling forms. One frmFGParameterDetails even reads ConfInventoryIxdatix, a separate configuration, which could give yet another precision. I want every one of these call sites to read the decimal settings from GlobalConstant.ConfInventoryVij, so a single configuration decides quantity precision.

I could keep NewGlobalConstant and copy its values into GlobalConstant, or the other way round. That leaves two sources that can drift, and it hides where the real setting lives. I could also add a small helper that returns the right decimal count for each unit. With only three properties involved and a formatter that already takes the count as an argument, pointing the existing calls at GlobalConstant.ConfInventoryVij is the smallest and clearest fix. It keeps the structure of each form as it is. The switch from ConfInventoryIxdatix to ConfInventoryVij in one FG form is a real behaviour change rather than a rename, so I want to confirm that the Vij configuration is the intended one for that screen.

Several things stay as they are. The subtraction is unchanged, the CDbl calls still throw if a label holds empty or non-numeric text, and the sale price lines stay at 2 decimals. I am not touching the label parsing here. One edge case needs checking: I still need to confirm that GlobalConstant.ConfInventoryVij is populated before these forms open. If it is not, the decimals could come through as zero and the defaults would round to whole numbers. I should also check whether anything else still reads NewGlobalConstant.ConfInventoryVij. If nothing does, it is probably dead weight, but removing it is a separate decision.

Besides this form, the same replacement is needed in the other forms that default quantities this way. frmFGParameterDetails fills the three quantities in two places, one of them the Ixdatix case. FrmFGParameterDetails2 fills them only when the main quantity cell is empty. frmWorkOrderRef fills all three defaults when the main quantity is empty. It also sets the main quantity alone when the date cell is empty, and there wastage is set to "0.00" before recalculation. A project-wide search for the old holder should turn up any remaining call sites.

A test should open each form with a known inventory configuration, for example QtyDecimal of 3, and a label showing 60 against a total of 100. It should then check that the defaulted main quantity reads 40 at three decimals. Doing the same with different AltQtyDecimal and SubUnitDecimal values confirms that each cell uses its own setting. Changing the configuration and reopening the form should change the precision, which pins down that GlobalConstant is now the only source.